When exporting purchase plans, the "stopped" filter misbehaves if the client leaves the cbStop value out entirely rather than sending an empty string. A missing value should be treated the same as an empty one, so exports return the expected records.

In the export action, after setting IsOnlySelf and IsMultiLevelAudit, the code rewrites request.cbStop by comparing it to the empty string. An empty string becomes "1" and anything else becomes "0". When the client omits the field, model binding probably leaves cbStop null. Null is not equal to "", so an absent flag falls into the "0" branch. An explicitly empty flag gets "1". The two should mean the same thing.

I'll switch the check to String.IsNullOrEmpty so null and "" both map to "1". Every other value still maps to "0" as before. I'm leaving whitespace-only input alone rather than using IsNullOrWhiteSpace, because that would widen the behaviour beyond the reported case. Other actions in this controller probably rewrite cbStop the same way and should be checked for the same null gap. A test should pin down three cases: null gives "1", "" gives "1", and a non-empty value gives "0".